When a new integration log is created and its status is then changed to New, a failed save is silently ignored. The log then stays in whatever state it was created in, with no sign anything went wrong. The failure should be surfaced with the log ID and the error text, so a stuck log can be found and fixed.

In this process component, after the IntegrationLog record is created, the code clears parameterIntegrationLog, adds Status set to Status.New, and calls Helpers.CreateUpdateRecord on the same integrationLogID. The call's result is thrown away. CreateUpdateRecord returns a tuple whose first item is a success flag and whose third item is an error message. If the update fails, processing carries on as if the log were New, and nothing records why it is not. That is the same kind of silent gap as the callback paths elsewhere, where an Error status was set on a log but never saved. Those paths are being fixed alongside this one.

The simplest consistent fix is to deconstruct the tuple and check statusSaved. If it is false, I throw an Exception that includes integrationLogID and statusErrorMsg. I skip the middle value because nothing here needs it. Throwing lets the surrounding handling report the failure, though I still need to confirm what the enclosing catch does with it. A test should force the status update to fail and assert that the message text names the log ID and carries the underlying error.